The asset host serves only the "scriptable" bundle, so AssetBundleLoader never has the unit prefabs it loads by sid, such as the shop's chest "80". Scene "4" holds only unit "3". The host should serve every unit the scene needs: the world's unit and each item the shop sells.

Right now the Bundles table in the asset host has a single entry, "scriptable", which carries SalesData.asset for ScriptableDownload. AssetBundleLoader.AddToPrefabsManager looks unit prefabs up by sid, but nothing in the host lists any. The scene's PrefabsManager gets only UnitPrefab("3"), so a shop item like "80" has no prefab and is in no bundle. I want one list of sids, unit "3" plus the world-4 items from ShopListData.json, shared by the scene and the host. The alternative is a hand-written list of sids in the host, but that would drift from the shop data. GameScene.UnitSids gives me that single list.

The "units" entries are named sid + ".prefab" with empty bytes. The real prefabs are registered with Resources by UnitPrefabs, so the bundle only has to name them. UnitSids dedupes, and ToDictionary would throw on a repeated key, so that dedupe matters. The startup test should assert ContainsInbundles("80").